When SCADA pushes post-processing program names to MES through GetNcNameTransmit, nothing is stored. The lookup and delete statements have no table name, and each per-program statement is an empty string. These SCADA web methods were also compiled out until now. A call should replace the stored programs for the material code with the ones sent, and report S.

Right now GetNcNameTransmit takes the CPostprocessCode from the first element and builds "SELECT * FROM  WITH(NOLOCK) WHERE MaterialCode=…" and " DELETE FROM  WHERE …". Both have an empty table name, so the select probably fails outright. The loop over _NCSYSRUNNcClass adds an empty string to MES_Sql for each element, so even if the select ran, no row would ever be written. Now that the SCADA_DB guard is gone from the web service, these methods are reachable and the gaps matter. The table is NCSYSRUNNc, keyed by MaterialCode. I keep the existing pattern: check for existing rows, queue a DELETE, then queue one INSERT per element. Each INSERT carries NEWID(), the material code, cMacCode, cMacName, cPostprocess and GETDATE(), and every value goes through SqlEscape. This matches how the rest of the class builds SQL, and MES_Sql is probably executed as one batch. I'm not switching to parameters here.

Edge cases: a missing CMacName should go in as an empty string or null without breaking the statement. A null input array has to report E, which the code before this block probably already handles. Tests should check that a first push of two programs leaves two rows. A second push with one program should leave only P3 for that material, and a null push should give E.